When two invariant objects are filled from the same source object, or when the source is null, registering the invariant currently throws and aborts the whole operation. Instead, a duplicate source should produce a readable error report and keep its first destination. A null source should simply be skipped.

RegisterInvariant adds to two dictionaries. First it adds destination to source in _DestinationInvariantToSource, then source to destination in _SourceToDestinationInvariant. The second Add throws ArgumentNullException for a null key and ArgumentException when a source that compares equal is already present. Equality goes through Equals/GetHashCode, so two distinct value-equal sources also collide. Either case kills the run with an exception that says nothing about the domain. I guard only the source map. A null source is not inserted. An existing key triggers ReportError with a message naming the source, and the first mapping stays. The destination map Add is left untouched, so a repeated destination still throws. I update the doc comment to describe the new behaviour.

I probably should not swap Add for the indexer. That would silently overwrite and lose the first destination with no report. Tests should cover three cases. Two destinations with the same source give one reported error and lookup returns the first destination. A null source adds no source entry while the destination map still records null. Value-equal but distinct sources count as duplicates.